In the CFDI cancellation method, the local variable holding the timbrado account read from configuration entry 3 is named `cuento`, which reads as "story" rather than "account". It should carry a name that says what it holds, so the code is easier to read and maintain. Behavior stays unchanged.

The cancellation routine reads the account from the configuration entry whose `idConfiguracion` is 3 into a string called `cuento`. It reads and decrypts the password from entry 4, then passes both to `client.cancelar` along with the folio fiscal and the certificate, key and private-key password. The name is a typo for `cuenta`. It sits right beside `password`, and the mismatch makes the pairing harder to read. The only fix needed is the rename, both at the declaration and at its single use as the first argument to `cancelar`.

This is a local variable, so nothing outside the method depends on its name, and the compiled behavior is identical. The lookup, the decryption and the call order all stay the same. Other methods in the file may use the same misspelling and would probably be worth a look, but I'm keeping this edit to this method. No new test is needed beyond confirming that it still compiles.